Remote procedure calls in the LAN AR controller are sent with bare numeric IDs such as 1, 2, 5 and 6. Nothing at the call site ties a number to the handler it reaches, so a typo or a renumbered handler silently sends a message to the wrong method. The pause, unpause and tracking-found/lost calls should name their target handler in a readable, shared way, consistent with the other network-driven controllers.

Right now every tno.Send in this controller passes a literal byte ID. Pausing sends 5 to Target.OthersSaved and then calls RFC_OnPauseGame locally. Unpausing sends 6 and calls RFC_OnUnPauseGame. A found marker reports TNManager.playerID to the host with ID 1, and a lost marker reports it with ID 2. The join path also sends 5 when trackingLostCounter is above zero. The pairing between 5 and RFC_OnPauseGame only holds by convention. The pause ID appears in two places, so changing it means finding both. GameController has the same habit with 17 and 31.

I'll replace each literal with a named member on a shared ConstantKey class: RFC_OnPauseGame, RFC_OnUnPauseGame, RFC_OnTrackingFound and RFC_OnTrackingLost. GameController gets RFC_FinishGame and RFC_OnLoadServerMenu in the same pass. Sending by string method name would also read clearly, but it costs a lookup and more bytes on every call. Centralised constants keep the numeric path and give one place that defines each ID. The constants must hold exactly the values used today: 1, 2, 5, 6, 17 and 31. They also probably need to match the IDs declared on the receiving RFC attributes, and I still need to check those attribute declarations. Targets, arguments and local calls stay as they are. A test should check that each constant equals its previous literal, and that pausing on one peer still pauses the other.